In CameraView, the local variable holding the camera holder's local position is called `eulerAngle`, which makes it read like a rotation. It should be renamed so the zoom-distance code says what it is really doing. Behaviour must not change. This is part of a wider pass renaming misleading locals across the gameplay scripts.

The late update in CameraView lerps the transform toward the target position. It then reads `cameraHolder.transform.localPosition` into a local named `eulerAngle`, lerps its z toward the zoom target, and writes it back as the local position. The zoom target is the negative of `camDistanceOffset` minus a lerp between `camDistance` and `camMaxDistance`, driven by `boundsXSize` across `zoomDistanceRegion`. No rotation is involved anywhere. The name is just wrong, and anyone reading it could think the holder is being tilted rather than dollied back.

I'm renaming the local to `holderPos`. I considered dropping the temporary and assigning straight to the z component, but C# does not allow changing a member of a struct returned by a property. The copy-modify-assign pattern has to stay. The math, the Time.deltaTime factor and the division by the zoom region's width all stay exactly as they are. A test would only need to confirm the holder's z still converges to the same value for a given bounds size.